In NewSettingController, the field that holds the settings view is called pauseView, which is misleading because it holds a NewSettingView, not a pause screen. The field name should describe what it actually holds, so readers are not misled about it. Behaviour must not change.

NewSettingController grabs its NewSettingView in Awake, stores it in a private field named pauseView, and wires delClose to Close. Close calls panel.Out() on that view and then invokes CloseInvoke after 0.2 s so the out animation can play. The name pauseView probably comes from copying a pause controller. It is a real source of confusion here, because this controller has nothing to do with pausing. Other classes are getting similar naming cleanups at the same time, such as dialogCommonView becoming dialogView and relName becoming realName.

I'll rename the field to settingView, which matches its type. The field is private, so every use sits in this class: the assignment and delClose wiring in Awake, and the panel.Out() call in Close. The Invoke string "CloseInvoke" names a method, not the field, so it stays as is. There is no behaviour to test. It should compile, and closing the settings panel should still animate out and be removed after 0.2 s.